When deleting an asset group, the warning dialogs are ignored. If the group has subgroups, or its profiles are still assigned elsewhere, choosing "No" in the warning still lets the deletion go ahead. The method's comment already promises that a "No" answer aborts the deletion. The code should follow that promise for both warnings. Separately, the continuation that loads cached items crashes when the preceding task faults or is cancelled, because it reads the result unconditionally. It should cope with a failed load rather than throw.

DeleteGroup returns true to abort and false to proceed. In the subgroup branch it calls _uiVisualizer.Show with a callback that returns true on CustomDialogResults.No, but the method then returns a hard-coded false, so the answer never reaches the caller. The profiles branch shows its assignment warning the same way and never inspects the answer at all, so it falls through to whatever follows. The summary comment already describes an abort flag read right after the dialog call. It names ShowDialog, though the code calls Show, so I'll reword that to "the dialog call".

My fix is to declare a local abortDeleteGroup before each Show call, set it inside the callback when the result is No, and check it right after Show returns. The subgroup branch returns the flag directly. The profiles branch returns true only when the flag is set, otherwise it carries on as before. Capturing a local in the lambda keeps the existing callback shape and needs no change to the visualizer. The comment's caveat still applies: the flag counts only if the callback has run by the time Show returns. If Show turns out not to block, the method returns false. The callback's own return value is unchanged.

In the load continuation, t.Result throws an AggregateException when the task is faulted or cancelled. I'll pass t.Result[0] only when t.Status is RanToCompletion, and null otherwise. I still need to check that CachedItems handles null, and that the later checkLicenses work is fine after a failed load.

Tests should cover four things. Answering No in the subgroup warning returns true, and Yes returns false. Answering No in the assignment warning returns true. A faulted load task reaches CachedItems with null instead of throwing.